Tapping a timer rider during a round should add its bonus seconds to the trial time. It should also show "+ N" on the time label and play the label's animation. Today the label is never found before that tap, so the feedback fails and the player never sees how much time was gained. A test should cover this.

In Gold_object_get_gold, the timer branch adds time_control_method to TempstaticMemory.trial_time. It then writes to get_time_label.text and fires the "start" trigger on its Animator. Start never assigns get_time_label, so unless something else sets it first, the tap fails right after the time is added. I'll look up the "get_time_label" object by name at that point, the same way the scene is wired. I prefer this to depending on another script to set the field beforehand.

The test in RiderTests builds a RiderScene and adds a UILabel named get_time_label with an Animator. It spawns a "timer(Clone)" horse, steps a frame and taps it. It then checks two things: the label reads "+ " plus the resulting trial_time, and the Animator received "start". Comparing against trial_time only holds if trial_time began at zero, so the test probably depends on the scene reset leaving it there. The test sets TempstaticMemory.stop first, as the neighbouring rider tests do.